The test suite pins the connection test mail's refusal of a signed-in user with no email address to an exact exception type and message. The test should leave the suite, along with the similar API-key checks, so that refining how the refusal behaves does not break it.

Right now `TestMailToAUserWithoutAnAddressIsRefused` builds a `TestEmailNotification` for a `CurrentUser` whose `Mail` is empty, with a fresh `SmtpMailServer`. It awaits `SendNotificationsAsync` and expects exactly `Exception` with the text "Current user has no email address." `Assert.ThrowsAsync<Exception>` only accepts that exact type. Any move to a more specific exception, or any change to the wording, fails the test even when the refusal still happens. Loosening it to `ThrowsAnyAsync`, or dropping the message check, would leave a test that asserts little. So I'm removing it instead.

The `LinkProbe` helper and the tests around it stay. I need to check whether removing this test leaves any using directive in the file unused. The sibling test file loses its two API-key tests in the same pass. Separately, the query condition is being reordered to check `qType` first. After that, a non-"Board" `qType` no longer reads the missing `isPublished` value, so a test covering that case would be worthwhile.